In the contractors dictionary window, "Dopisz" still opens the add form when there is no category-K record header, so no contractor dictionary exists. The new contractor is then saved under an empty dictionary code and never shows up. The user should get a clear message saying the contractors dictionary is missing instead.

Right now the "&Dopisz" button calls cntrl.Dopisz(DajSySlows()[0], ds, this) without any checks and refreshes with the result. When no XNagObEw header of category K exists, DajSySlows()[0] is probably an empty string. The add dialog still opens, and the record is written to dictionary '' where the grid never lists it. So the user's work simply disappears. I'll guard the handler. If the first dictionary code is "", it shows OknaDialogowe.AsteriskSzablon with "Brak słownika kontrahentów (nagłówka obiektu ewidencyjnego kategorii K)." and the window title, and it doesn't call the controller. Otherwise it behaves as before. I'm putting the check in the window rather than in cntrl.Dopisz because the message needs this form as its owner, and the other controller paths don't need to change. Zmień and Usuń work on existing rows, so they need no guard.

The test should delete the TKK header, open "Słownik kontrahentów" from the menu, and click Dopisz. It should then assert that FrmXSlKthCechyOgolneDM never appears and that a message mentioning "kategorii K" was shown.